Picking a list's rows (all rows, the selected ones, the checked ones, or both without repeats) is written inline in the documents list. Other screens need the same rule and would copy it. Keep one shared version, along with a simple way to build named tree nodes.

Today `funcGetObjList` in the documents list filters `lsvDocs.Items` itself. It returns every row when neither `pFocused` nor `pChecked` is asked for. Otherwise it returns the rows that are selected (if `pFocused`) or checked (if `pChecked`). Because it filters the items in their own order, a row that is both selected and checked appears once, and the list order is kept. That rule only lives there, so any other list that needs it would have to copy the lambda. I want it in the shared static helper class as a function that takes the `ListView`.

I am also adding an explicit "all items" flag, so a caller can ask for every row even while passing focus or check flags. The documents list passes false for it, so its behaviour stays exactly as it is now. Next to it goes a small factory for a `TreeNode` with name, text and an optional tag, to save the repeated object initialiser. Probably other screens will use both helpers, but I still need to look at where.

Tests should pin down four cases. With neither flag, every row comes back. With the all flag, every row comes back whatever the other flags are. With both flags, the result is the union, with no duplicates and in list order. With only one flag, only that kind of row comes back. The node helper needs a check that `Name`, `Text` and `Tag` are set, and that `Tag` defaults to null.